Comparing a trolley calibration against the stored one finds the wrong row. It matches the trolley id against the serial-number column, so a trolley's own saved calibration is missed or another trolley's is used. The comparison should find the row belonging to the same trolley.

Right now the lookup in DbTrolleyCalibration builds a query that selects from _tableName where serial_number equals '_trolleyId', with the id quoted as text. If reader.Read returns a row, only that first row is compared. The msi_trolley_calibration schema has both a serial_number TEXT column and a trolley_id INTEGER column. So this query compares an id against a serial. It only matches when a serial string happens to equal the id. The fix is to filter on trolley_id. Because that column is an integer, I drop the quotes and compare the value directly. That is probably fine as long as _trolleyId is numeric, which I should confirm. I keep the rest of the logic, including "first matching row only", and reword the comment to match.

Nothing else in this method needs to change. The no-row case still falls through when reader.Read is false. A test should set up two rows. In one, serial_number holds the text of the trolley id but trolley_id points to a different trolley. The other has the matching trolley_id. The test should check that the matching trolley_id row is the one compared. A second test should check that a trolley with no row compares against nothing.